A lever that starts at height 0 wrecks its lock. In rotateWithMyPosition, the first movement step divides by a previous position of 0, and the lock is rotated by a non-finite amount instead of staying put. A lever at rest should leave its lock alone, on every axis and in every mode.

Today rotateWithMyPosition computes a relative step on each axis. The factor is the change in position divided by the old value: oldY for both the kanonroom16 and normal branches, oldZ for the foldingPyramid path, and oldX for both X branches. It then rotates litetLock by a multiple of that factor. When the old value is exactly 0, the division gives infinity or NaN, and the lock's rotation is ruined. The existing comment even admits that a previous value of 0 divides by zero. I'll guard each of the five divisions so that an old value of 0 yields a factor of 0. The old value is still updated, so the next step measures from the real position. I'm guarding instead of switching to an absolute delta because a delta would change the turning rate for every existing puzzle. The comment is updated to match.

For the test, I'll place the door puzzle's left lever at a position with y = 0 and z = 2. After a few frames, its litetLock rotation should stay within 0.01 degrees of identity. Then the existing button-sequence checks run as before.